The alarm query and grid-refresh code runs on worker threads and hands work to the UI dispatcher. Each partial file names those steps differently and wraps them in different delegate types. The alarm-loading paths should all use the same names for querying alarms and refreshing the grid, so the class reads and builds consistently. Threading and ordering behaviour must stay exactly as it is.

In this file the sorted-load path first calls QueryAlarms. When the alarm type is not index 3, it queues RefreshView with BeginInvoke while holding a Monitor lock on the dispatcher. The event loop calls the same refresh through Invoke, which blocks. The history path marshals BuildAlarmViewModels through a custom Utils.GenericAnyReturn<AlarmHistItem[]> delegate. The other partial files in Graphics.Objects now use SetGridElementValue as the grid refresh and pass Action<AlarmHistItem[]> to Dispatcher.Invoke. This file has to match, or the class stops agreeing with itself. I considered keeping RefreshView as a thin forwarder, but that only adds a second name for the same job.

I am keeping the dispatch semantics unchanged: BeginInvoke stays BeginInvoke, Invoke stays Invoke, and the locking is untouched. The existing comments then stay accurate. The Invoke argument array is still new object[] { alarms }, so the array arrives as the single parameter. I still need to confirm that the query method now exists under GetAlarms. BuildAlarmViewModels also needs a void signature compatible with Action<AlarmHistItem[]>; if it currently returns a value, it has to change. A test should check three things: a sorted load triggers exactly one grid refresh, the event-loop path waits for that refresh, and history items are still turned into view models on the UI thread.